Some UI tests jump straight into game state by calling internal methods instead of clicking through the screens, so real navigation to level packs goes untested. They should reach level packs and levels the way a player does. In particular, after the shop reward-ad flow, a player should be able to go to the level groups and open a later pack when the debug "start any level" option is on.

The first scenario ends its try block with a direct call to r.overall.uis.OpenLevelPack(0, 0). Nothing asserts on its result, so it only moves state around behind the UI's back and proves nothing. I'll drop it. The finally still restores ConstData.Hint_Cost to 25, so dropping the call doesn't change the cleanup. The second Run clicks OnBtn_Get before OnCloseIntro. That ordering is probably only tolerated today, since the intro sits in front of the rest of the screen. I'll close the intro first, then click Get, and keep the Escape, quit and shop steps that lead to popupRewardAdDone.

From the popup I continue as a player would: collect, Hide, go to the level groups, press btn_go 4, and assert that txt_pack_name reads "Dusk B". This pins down both the popup's exit path and that a non-first pack really opens. On a fresh profile that pack is probably locked, so I add DebugSetting.canStartAnyLevel=true to this Run rather than seeding progress. The rest of the test then builds a new Run from r.Again().prefs with its own settings. The same idea applies elsewhere. In GameTests, a direct StartGame call becomes Escape, quit to levels, btn_go and btn_play. In ProgressTests, the picker's complete mark gets checked on screen.